The bullet controller for this ranged attack is hard to read and review because every local in its setup, per-frame movement and area-hit code has a placeholder name such as num or num4. The comments already explain the trajectory and hit-box maths, but one of them has to refer to "num5", and nothing tells a reader which number is a start position, a speed, a flight time or a hit height. I want these locals to have names that say what they hold, with comments updated to match, and no change at all to how bullets move, hit or deal area damage.

In setup, the bullet's start position comes from the attacker's local position plus addStartX and addStartY. The x offset adds rangeStartX scaled by attackerScale for a friendly attacker and subtracts it for an enemy. The y offset is rangeStartY scaled, minus 83, and z is the attacker's z minus 0.1. A speed is picked from rangeObjSpeed or skillRangeObjSpeed and negated for enemies. If there is at least one hitter, vertical and depth distances to the first hitter are divided by a flight time taken from the x gap and speedX. After that, a boss scale factor is applied. The per-frame code steps the position by deltaTime times each speed and tracks a hit height that starts at 120. The area damage block reads the bullet's x for a range query. All of these values live in locals called num through num8.

Nothing is broken in behaviour. The trouble is purely readability: the comments describe distances and flight time, but the code uses indexes, so a reviewer has to map num5 to "vertical distance" and num7 to "flight time" by hand. The comment with the worked example even names num5. This file is part of a wider sweep that gives placeholder locals meaningful names, so I want the names here to follow the same plain style.

I'll name by role. In setup these are startX, startY, startZ, speed, distanceY, distanceZ, flightTime and bossScale. In the movement code they are moveX, moveY, moveZ and hitHeight, and in the area block, bulletX. I could also have pulled the trajectory maths into a helper or merged the distance and speed assignments, but that changes the structure and makes it harder to confirm nothing moved. A rename-only pass keeps every expression, operator and constant as it is, including the 83 offset, the 0.1 z nudge, 30 and 10 in the target y, 1.25 for bosses, and the 70/140 x window and plus 50 y margin in the hit test. Only identifiers and the one comment that cites a variable name change.

Scoping needs care. num is declared separately in setup, the movement code and the area block, so each gets its own name and none may collide with fields like speedX, speedY, speedZ, delayStay or bulletAreaRange. The name speed must not shadow a field; the fields are speedX/Y/Z, so speed is free. hitHeight must replace num4 in both directional branches of the hit test, or the friendly and enemy cases would drift apart. The loop variable i and existing names like localPosition, localPosition2, unitManager and betterList stay as they are.

Comments need a matching update. The trajectory comment becomes "distanceY = 2*10+30+50 = 100", and the worked example stays valid because the arithmetic is unchanged. The comment about the 120 default still reads correctly against hitHeight.

Since behaviour should be identical, a test should pin the numbers the comments promise. A bullet starting at x=100, y=-50 aimed at a hitter at x=500, z=2 with speedX=400 should get speedY of 100. With no hitters, speedY and speedZ should stay 0. Boss attackers with enemyScale below 1 should be scaled by 1.25 on x and y with z untouched. A unit with positive AniScale should set the hit height to unitHeight times AniScale, otherwise the last value or 120 applies. Area damage should query around the bullet's current x. Running these before and after the rename should give equal results, and a compile check confirms every reference was renamed consistently.